The generated wrapper's array and nested-struct property getters check the wrong thing for null. They test the field address instead of the wrapped instance pointer, so a zero instance is never caught. A null instance should make these getters return null instead of reading from bad memory.

The getters for WwwData and szSearch add the field offset (0x3d and 0x13d) to __Instance and then compare that sum with IntPtr.Zero. When __Instance is zero, the sum is just the offset, which is never zero. So the check always passes, and the loop reads 256 bytes from a near-zero address. _recordFooter has the same fault. It computes __ptr as __Instance plus 573 and tests __ptr against null, and that test can never be true. The real question in every case is whether the wrapped object exists, so each test should compare __Instance itself with IntPtr.Zero.

I'm keeping the offset arithmetic and the 256-element copies as they are, and changing only the conditions. Other generated accessors in the file probably follow the same pattern and still need a look. A test should build the wrapper over a zero pointer and expect null from WwwData, szSearch and _recordFooter. It should also check that a valid instance still returns its bytes and footer.